The meal product record stores only raw references to its tier, product and user. Reports and other callers have to look each of these up themselves. The record should expose the related tier, the product's description and the user directly, returning nothing or an empty name when a reference is unset.

Today the class in the meal-products namespace holds refEscalao, refProduto and refUtilizador as plain ids. It already has a PeriodoNome getter, so name-style helpers are the existing pattern. Related classes are gaining similar navigation: documents get their user class, meal history records get their meal, and document lines get a lookup of their history record. This class should match, so the report code can walk from a document line to the meal and on to its tier, product and user.

I am following the same convention. A zero reference means "none", so I return null for the tier and the user, and an empty string for the product name. I use dbEscalao.GetByID and Produto.GetByID. Utilizador has no static getter that I know of, so I build one and check the boolean from Select. When Select fails, the property returns null rather than a half-filled object. These getters run a query on every access with a nonzero reference, so callers should cache the result. A test should pin down the zero-reference cases and a missing product id returning "".